The warm-up figures for a building tell me on how many days and in how many hours the setpoint ramp raises the setpoint, and how long the longest ramp lasts. They do not tell me whether the ramp actually manages the jump it is supposed to make. I want the figures and the demand sheet to show three more counts. The first is the days whose upward setpoint jump the ramp limits. The second is the days whose jump it cannot reach at all. The third is the hours in which the run's load hits the warm-up power. Without these I cannot judge whether the sized warm-up power is enough.

Today `AufheizKennzahlen` takes the warm-up design `b` and the run `e`, and derives the state, the design heat load H·(θsoll,max − θe) and the warm-up power. When the design is not coupled (`!b.NichtOptimiert`) and the run carries a setpoint series `HeizsollwertC`, it also counts ramp days, ramp hours and the longest run of raised hours. Nothing in it compares the power against the jump it has to cover, so a design that is too small looks the same as one that fits.

I keep the new counts inside that same branch, so they are `null` whenever the existing ramp figures are. I walk the hourly setpoint from index 1 and look at each upward step, soll[t] − soll[t−1] > 0. Written as `!(sprung > 0)`, the check also skips NaN. For the day t / 24 I take the lowest outdoor temperature of its 24 hours. From that I form the surplus: the warm-up power in watts minus H·(SollMaxC − that minimum). I use SollMaxC and the day's coldest hour rather than the hour's own setpoint and temperature. That judges the day on its worst stationary load, which is the conservative reading and matches how the design heat load is already stated.

A surplus of zero or less makes the day unreachable. Otherwise the ramp needs C·Δθ / surplus steps, rounded up with a small 1e‑9 tolerance so exact quotients do not tip over. If that exceeds `b.N`, the day counts as limited. I still need to check that this step formula matches the one the design uses to size N, because units and rounding must agree or the counts will drift. Days are collected in two `HashSet<int>`s, so several jumps on one day count once. A day cannot land in both sets, because the surplus depends only on the day and not on the jump. Capped hours are simply the `Stundenwerte` at or above `LeistungKw` minus a tolerance. They stay `null` if the run has no hourly values.

There are edge cases. `AussentemperaturC` may be missing or shorter than the setpoint series. I fold that into the loop condition, requiring `aussen.Length >= t / 24 * 24 + 24`, so the walk stops before reading a partial day rather than throwing. That means a short outdoor series ends the count early instead of skipping single days. That is acceptable for a year that should be complete. Hour 0 has no predecessor and is never a jump. Comparing each hour only with the one before it means a ramp already in progress is not counted again.

Beyond this method, the `Aufheizkennzahlen` type needs `AufheiztageBegrenzt`, `AufheiztageUnerreichbar` and `HeizleistungMaxStundenH`. The sheet mapping below it passes them on as `TageBegrenzt`, `TageUnerreichbar` and `KappungsstundenH`, so that model needs those properties too. The view that renders the warm-up lines has to show them, and that still needs a look. The `System.Collections.Generic` using is needed for the sets. I also widen the doc comment to describe the new figures.

A test should pin down a few things against a small project with a known climate and building. For a design with warm-up switched on, the three counts are present, and the capped hours equal the count of run hours at the warm-up power. A day whose minimum outdoor temperature makes the stationary load exceed the power counts as unreachable and not as limited. In the coupled state, or without a setpoint series, all three are `null`. The new sheet test that covers the warm-up lines is the natural place to check that the values reach `GebaeudeBedarfDaten` unchanged.